The persistence service needs to be able to load a savegame that ships with the app as a text asset, instead of only from the player's persisted data. This lets a build start from a predefined game state, for example for testing or demos. The settings should still behave like a fresh first startup.

Today the service's Read probably takes the savegame only from the configured persister, as the existing OneFile tests set up. There seems to be no switch that points it at a bundled asset. My plan is a serialized flag, readSavegameFromAppFolder, plus a reference to an AssetPersister, appFolderPersister, that holds a TextAsset in its savegame field. When the flag is on, Read should parse the savegame JSON from that asset. Settings keep coming from the normal persister. I prefer a separate persister component over reusing the PersistTypes selection. That way only the savegame is redirected, and the settings path is left alone.

The test builds the service on a clean OneFile persister, sets the flag, and supplies an asset containing shipLevelId 4. It then checks two things: the savegame reads 4 from the asset, and Settings.IsFirstStartup is still true. That pins down that the redirect does not touch settings. I still need to check how AssetPersister handles keys other than the savegame, and whether writes should be blocked for it.